Several tests set up a bulk investment on the map by repeating the same click sequence: open the investment button, pick a good, slide to 1000 of own money, optionally drag the first creditor in, then confirm. Putting that sequence in one place would make the tests shorter and keep them consistent if the UI flow changes.

Right now MonthTests.GrainDeal, the copper-and-creditor test in MonthTests, and a test in SaveTests each spell out the same steps. They click "button_investering0", click "investering0_" plus the good index, call InvestTests.Slide(scene, 651), and in two of the cases run "drag 76 570 640 410 1" to bring in the creditor. Then they click "button_ja". The only differences are the good index and whether the creditor drag happens. If a sprite name or a coordinate changes, every copy has to be hunted down.

I'll add one internal static helper on InvestTests, next to Slide, since the sequence is about investing and Slide already lives there. It takes the scene, the good index, and a creditor flag that defaults to false, so the plain grain deal stays a two-argument call. Each call site becomes a single call: good 0 without creditor for GrainDeal, good 6 with creditor for copper, good 0 with creditor in SaveTests. The behaviour should be exactly the same, and the existing tests passing unchanged is what shows it.